Converting precipitation series has several gaps. Files with upper-case extensions such as ".R15" are not recognised, so no time step is set. Values separated by line breaks instead of spaces are not read correctly. A short or missing template date can crash the conversion. Most seriously, when a run of dry intervals crosses midnight, the day row is never written and all later output goes wrong. Any correctly formatted series should convert whatever the extension case or line endings, and days should always be cut off at the right interval count.

Right now the time step comes from `Path.GetExtension(Reeks.Pad)` compared with ".r15", ".r05", ".r10" and ".r60" using plain `Equals`, which is case-sensitive. A file named "series.R15" matches none of them and `Tijdvak` stays 0, as the comment says. Windows file names are not case-sensitive, so there is no reason to reject upper case. I'll use `StringComparison.OrdinalIgnoreCase` in all four branches and update the comment. The other place that derives `TijdFactor` from `NeerslagReeksPad` with the same four tests has to change the same way. Otherwise one screen labels the series correctly and the other doesn't.

The body is split on spaces only, with `RemoveEmptyEntries`. If a file puts values on separate lines, or ends lines with CRLF, one token can hold "value\r\nvalue". It then fails to parse or is misread. Adding '\r' and '\n' to the separators fixes this without changing how space-separated files are read, because empty entries are already dropped.

The date fields come from `sjabloonDatum` through fixed `Substring` calls. If the string is shorter than six characters, `Substring(4, 2)` throws. Day is read from the last two characters rather than from position 6. I'll pad to eight characters first and take Day from index 6 onward. Then a short or empty value just makes `int.TryParse` fail and leave zeros. That matches what already happens with `DateTime.TryParseExact`, which falls back to `DateTime.MinValue`. I won't trim overlong input, since `PadRight` doesn't shorten, so `Substring(6)` will pick up any extra characters and the parse can fail or give the wrong day. That is acceptable for malformed data.

The real bug is the day boundary. A day row is written only when `Totaalvand` equals exactly 24 × `Intervalstappen`, and that check runs only after a whole item. A dry-interval item covers many intervals at once. If that run carries the counter past the boundary, `Equals` never matches again. The row is never written, `NewDatum` never advances, and every later value piles onto the same line. I could change the outer test to `>=` and subtract, but then the extra intervals would land on the wrong day. The cleaner fix is to run the same boundary check inside the dry-interval loop after each interval. It appends both lines, resets the counter, advances the date and starts new lines for the next day. I'm keeping the outer check for ordinary single-interval items. The two checks can't both fire for the same boundary, because the inner one resets `Totaalvand` to 0.

Tests should cover several cases. Extensions in upper and mixed case should set the right `Tijdvak` and `TijdFactor`. A CRLF or newline-separated body should give the same values as a space-separated one. An empty or four-character template date should convert without throwing. A dry run that starts before midnight and ends after it should split at exactly 96 intervals for 15 minutes and 24 for 60 minutes, with the right dates and a correct next day. A series that ends exactly on a day boundary should not produce an extra empty row.